The btp_IsAssignable type-check entry points in the email wrappers don't handle errors. If resolving the native handle throws, the exception escapes to the native/Python caller. The checks should report the failure and return a distinct error value instead, like the other guarded exports do.

Right now btp_IsAssignable for GoogleClientException calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on the type test. Nothing catches anything. The doc comment even says exceptions are neither caught nor reported. A bad or null handle therefore lets a managed exception cross the boundary into the caller, which can only read an int. The cause is simply the missing guard. I'll wrap the body in try/catch and return -1 on failure, since 0 and 1 already mean "no" and "yes". A PyInterruptContextException should just return -1 without being reported, probably because the interrupt is already pending on the host side. Any other Exception goes to ExchangeHost.ReportException before returning -1.

This same pattern needs to go into every generated wrapper's btp_IsAssignable, and the summary comments need updating to match. A test should pin down three cases: an invalid handle returns -1 with the error reported, a valid matching object returns 1, and a non-matching object returns 0. Callers checking for true might treat -1 as truthy, so their handling still needs a look.